The section model cache no longer builds against the classes it depends on. The channel data, the cut blocks, the seam dimensioner and the panel builder now expose their members under different names or shapes, and this file still uses the old ones. WingScaler and GridLayout also need to read a section model's surfaces, its solid and its flat top profile under the names they already call. The section model should compile again and keep the same geometry, seam and sensor behaviour. It should also expose its own settings in the same accessor style the rest of the code now expects.

SectionModel reads channel input and a set of collaborators through what used to be plain properties. The constructor copies channel.Tops, Bottoms and Centers into Parameters, Angles and Offsets. The sensor code reads Source.Labels. The seam step sets IsMirrored, Prefix, GuideCurves, OutlineCurves, PolylineGuides, PolylineOutlines and ConstraintCurves on a SeamDimensioner. The cutting loop reads LeftCurve and SectionCurves on each block as properties, calls SetParameters on a PanelBuilder and JoinCurveList on the naked edges. ChannelData has now turned every auto-property into a getter method with a setter overload, so all of those channel reads fail to bind. The other collaborators have probably moved the same way or been renamed.

The fix is mostly mechanical, but each call has to follow its target's new shape. ChannelData members become calls: Tops(), Bottoms(), Centers(), Labels(). Block LeftCurve and SectionCurves become calls too. That includes the JoinCurves argument and the indexed SectionCurves()[0] lookup. The SeamDimensioner assignments go to SuppressPreview, LabelPrefix, SourceCurves, TargetCurves, SourcePolylines, TargetPolylines and ExtraCurves. I should check that mapping against that class before trusting it, especially that IsMirrored now goes to SuppressPreview. PanelBuilder takes the spacing list through SetSpacings, and the join helper is JoinToSingleCurve. The AssignSelectedPoints call currently passes Source.Pitch and Source.Roll. Its signature probably now takes the point and label collections, so I pass Points and Labels. I still need to confirm those members exist here and hold what that method expects.

For SectionModel's own members I follow the style the rest of the code has taken: a public getter method plus a setter overload. IsBuilt and Loft keep a private setter, so their write side stays private. Scale, Offset, Thickness, Rows, Columns and Layers get public getter and setter methods. I could instead keep properties and add wrapper methods. That would leave two spellings for every member, though, and callers like CanopyModel2 already use the method form on some of their targets. Internal uses follow suit. The constructor calls IsBuilt(true), the loft assignment becomes Loft(helpingHand), and the offset carrier and block setup read Thickness(), Scale(), Offset(), Rows(), Columns() and Layers().

WingScaler and GridLayout want the strut's surfaces, solid and top profile. I add small read-only accessors returning breps, solid and topCurve, with a comment saying who uses them. They return the live objects, not copies, so callers must not mutate them unless that is intended. This matches the existing Breps and Solid getters.

The edge cases are about binding, not logic. The copies from ChannelData must still make new lists, so later edits to Parameters don't reach the channel's lists. The branch that picks dcbs when LeftCurve() is null must still check that SectionCurves() has entries before indexing or joining. Anywhere else in the project that assigned Scale, Offset, Rows and the rest as properties on a SectionModel will break and needs the method form. Offsets stays a property, so I must not mix it up with the new Offset method. IsMirrored and Prefix stay properties on SectionModel itself.

A test should build a SectionModel from a ChannelData with known tops, bottoms and centers. It should check that Parameters, Angles and Offsets match those values but are separate lists, and that IsBuilt() reports true. Round-tripping Scale, Offset, Thickness, Rows, Columns and Layers through their setters and getters pins the new accessors. The three new accessors should return the very same instances held in breps, solid and topCurve.